In the product tile's tap handling, the callbacks handed to MultiSpecView and PriceChangeView all name their argument `o`. Anyone reading them cannot tell whether it is a product, a SKU or a cart entry without checking the callback's declared type. I'd like these lambdas to name their argument after what it actually is, so the add-to-cart flow reads clearly. Behaviour must not change: the same item goes into the shopping cart, the same navigation to PayNullView happens for variants only, and item_CallBack still receives the same ProductSkuId.

There are three lambdas. Each is assigned to a view's callback property and takes the item the view produces. The one for multiSpec_CallBack handles the multi-variant page. It adds the item through Api.ShoppingCartService.AddShoppingCartItem, navigates to PayNullView, and then invokes item_CallBack with the item's ProductSkuId. The two ChangePrice_CallBack lambdas are used for the SingleSkuWithoutPrice case and for the SKU-level branch below it. They add the item and invoke item_CallBack, with no navigation. All three call the parameter `o`, which hides that it is a cart-ready item carrying a ProductSkuId.

The fix is to rename the parameter in each lambda, and nothing else. On the variant page the item is the user's chosen entry going into the cart, so I'll call it cartItem. In the two price-change lambdas it is the price-adjusted item, so priceItem fits. Using the same name for both price paths keeps them visibly parallel, which matters because they are near-duplicates that differ only in passing ProductInfo or ProductSkuInfo to Set. I could pull the shared add-and-notify body into a helper instead. But the variant path also navigates, so a helper would need a flag or a second shape, and that is more than this readability pass calls for.

A lambda parameter name is local, so nothing else in the file or project has to follow. I only need to make sure each new name doesn't shadow a local already in scope in those case blocks; C# would reject that at compile time anyway. No test changes meaning. Existing checks that tapping each SKU type adds the right item and reports the right ProductSkuId should still pass unchanged.